In the sizing grid, a condition's body velocity (row 6) is sometimes flagged red against the wrong velocity limit. When conditions have different limits, for example one that cavitates (30 ft/s) and one that does not (50 ft/s), a velocity of 36.3 ft/s in the non-cavitating condition turns red because a neighbouring column was painted just before it. Each column's body velocity should be judged only against the limit of its own condition, so warnings are trustworthy.

In grdSizing_FetchCellStyle, the row 5 branch for column i sets _sizingParameters.Velocity_Limit as it styles that cell. The row 6 branch, in both of its else paths, then compares grdSizing[6, i] against whatever value _sizingParameters.Velocity_Limit holds at that moment. The grid paints row by row, so by the time row 6 of column 0 is styled, row 5 has already run for the other columns too, and the shared field holds the limit from the last row 5 cell painted, not from column 0's. The existing comment already says row 6 depends on row 5 having been styled first, but it only names the row 5 cell "of the same column". That holds only when one column is painted at a time.

I'll keep a private double array of five entries, one per column 0 to 4, and write _sizingParameters.Velocity_Limit into slot i right after the row 5 branch works it out. Both row 6 comparisons will read dVelocityLimit[i] instead. Working the limit out again inside row 6 would repeat the row 5 logic, including the cavitation handling, and the two could drift apart. Keeping the value row 5 already computed is less work and adds no new path. Row 6 still relies on row 5 of its column being styled first, and I'll reword the comment to say so. The test should set up two conditions, one cavitating and one not. It should style cells (5,0), (5,1) and then (6,0), and assert that column 0's 36.3 ft/s body velocity is not painted red.